The ElvaVo tree misbehaves in several everyday operations. Shift-selecting a range leaves some nodes outside the range still selected. After one drag, the tree never starts another. While dragging, the cursor always shows "no drop", even over a valid node. Moving a top-level node throws because it has no parent item. Pasting or copying into a node that already holds the same node is never flagged as a duplicate. I want range selection to clear exactly the nodes outside the range, drags to be repeatable with correct feedback, top-level nodes to move cleanly, and duplicate copies to be caught.

These are five separate faults in the same control, and each has a small, local cause. In the range-selection loop, DeselectNode removes the entry from selectedNodes while the loop walks that list by index. The entry that slides into position i is skipped on the next step. The fix is to step i back after each deselection. The alternative is iterating backwards, but the loop body already uses the node's bounds, and I prefer to keep its order. One decrement is the smallest change that checks every entry. It relies on DeselectNode removing exactly one entry, which its use here suggests but which I should confirm.

In OnMouseMove, dragging is set to true before DragDrop.DoDragDrop and never set back to false. That flag is what blocks a second drag, so every drag after the first is blocked. DoDragDrop blocks until the drop is over, so resetting the flag right after it returns covers a drop, a cancel, and a drop outside the tree. OnDragOver reads dropNode, but the drag start has just cleared it, and nothing sets it during the drag. The effect therefore stays None. I will resolve dropNode from GetNodeAt at the pointer, probably the same lookup OnDrop uses, so empty space still gives None and a node gives Copy.

In the move path, sourceParentElvaVoItem is null for a top-level node, because its Parent is the tree itself. The unconditional Items.Remove call then fails. When there is no parent item, the node should come out of the tree's own Items instead. Removing it is still required before re-adding it, because a WPF element can have only one logical parent. In the duplicate check, the result of Items.Contains is simply discarded, so duplicateFound is never set in that loop. I will assign it when Contains returns true. I still need to check that the code after the loop acts on duplicateFound as intended.

Tests should pin down several cases. A range selection with several adjacent nodes outside the range must leave none of them selected. Two drags in a row must both start. DragOver over a node must report Copy, and over empty space must report None. Moving a root-level node must land it under the target without an exception. Copying a node into a parent that already contains it must raise the duplicate path.